The mark controller's handle hit test converts the handle point with a coordinate mode, IMAGE_TO_WINDOW, that this code is moving away from; elsewhere the same conversions now go to device space. The handle needs to be converted the same way so the click margin stays a constant size on screen. Separately, creation code needs a way to drop consecutive duplicate points before a mark is built.

Today the hit test copies the handle into handlePoint and converts it with IMAGE_TO_WINDOW. It then builds four corners around it, each offset by ClickPrecision. Related code converts between image and device space with DEVICE_TO_IMAGE and IMAGE_TO_DEVICE, so I switch this call to IMAGE_TO_DEVICE. That keeps the margin in the same space as the click point the caller probably passes in. If the two spaces differ, for example by an offset or scale, the hit box lands in the wrong place. I should check that whoever supplies the tested point is also in device coordinates.

For point lists, I add a static helper that walks the points and skips any point equal in both X and Y to the last one kept. Only adjacent repeats are dropped; a point that comes back later in the path stays. Each kept point is copied, so the result does not alias the caller's objects. An empty input gives an empty array. A test should cover a run of repeats collapsing to one point, a later repeat that is kept, and empty input.